The publish job tests only cover a work-in-progress mod with content and a thumbnail, so nothing checks what happens to screenshots when a mod is published. A screenshot attached to the WIP should end up in the stored mod record, with its image path under the mod's guid. Without a test, a regression that drops screenshots or stores the wrong path would go unnoticed. The successful publish test should pin this down, using the shared helper that prepares a ready WIP mod.

The `Wips.Ready` helper registers a WIP mod and writes a content folder with two files and a thumbnail of configurable size. It then calls `context.Mods.UpdateWIP` with the content name and thumbnail filename. No screenshot is ever written or attached, so the publish test can only assert on name, version, state and display name. Screenshot handling during publish therefore has no coverage at all.

The helper is the natural place to add a screenshot. I write a small fixed-size `shot.png` into the WIP folder, as the thumbnail is written, and pass it through `screenshotsFilenames` on `UpdateWipData`. Only the thumbnail needs a size knob, because the size tests are about the thumbnail, so the screenshot stays fixed at 64 bytes. Other tests that call `Ready` will now carry a screenshot too. That probably does no harm, but the size-limit tests still need a look, in case an extra file changes what they measure. The comment on `Ready` should mention the screenshot.

In the publish success test I assert that the stored record's first screenshot image is `guid + "/shot.png"`. That is the path I expect the publish job to give an uploaded screenshot, and it is what the test should pin. In the related services test, the check for the leftover zip after a too-large failure should look for `guid + ".zip"` rather than `Heavy.zip`, to match the name the success test already checks.